Several source files carry `using` directives for namespaces they no longer reference. This is clutter that hides what each file really depends on, and it makes larger reorganisations harder to follow. Unused imports should go, starting with this remote-service file, and it should still build unchanged.

This file in `QuataTix.Services.Remote` imports a set of `DravoNiaDX.Remote.InformationApi` namespaces, including `DocumentFile`, `DocumentGroup` and `DocumentSheet`. It also imports `DravoNia.Series.Primitives`, `QuataTix.Models.Json.NoteSession`, `QuataTix.Models.Remote.ShareInviteCode` and `QuataTix.Controllers`. As far as I can tell none of their types are used here. Related files are dropping dead members and imports at the same time. For example, `DownloadDocumentThumbnailAsync` is leaving `RemoteClientService`, so references that used to need these namespaces are probably gone.

I am only deleting directives, not reordering or regrouping the rest. That keeps the edit small and easy to review. I keep `Windows.Storage`, `Windows.Web.Http`, `Windows.Storage.Streams`, `QuataTix.Models.Remote` and the `DravoNia.Logging` import, since code in this file still needs them. The edge cases are extension methods and types reached only through a namespace import, which a quick read can miss. A full build is the real test: it must compile with no new errors and behave the same. I still need to check that nothing here resolves an extension method through one of the dropped namespaces.